The GUI tests only pass because each one first asks the data logger for the parameters the form shows (status, faults, key switch, pulse mode and so on). A form opened the way Program opens it has no such help, so a real user may see nothing until something else asks. The product forms should get their own live values once connected. The tests should then open forms with no priming, and stop relying on fixed sleeps or on data being there at once. That way they prove what users actually see.

Today the `Open` helper for the Bravo form, and the generic `Open<T>`, take a `params string[] logged`. After `dataLogger.Connect` succeeds, they call `form.dataLogger.GetLatestData` for each name, and the doc comment says the form comes back "with the named parameters logged". Nearly every test passes its own list: "temperatureControl", "deviceEnabled", "Faults", "shg.o.i", "APC8Act", "Warnings" and others. So the assertions that follow, such as the status label reading "Status: Ready" or the buttons becoming enabled, probably hold only because the test itself put those names into the logged set.

That is the problem. A form built by Program gets no such list. If the form's updates depend on parameters being logged, the tests are covering for a gap in the product and not testing it. The forms themselves need to make sure what they display gets read. I'll do that in the form code, which still needs a careful look per form. Then I'll take the crutch out of the tests entirely.

I'm dropping the parameter outright rather than leaving it optional or empty by default. If `logged` stayed on the signature, a future test could quietly prime a name again and hide the same kind of gap. With the parameter gone, every test has to see the form on its own. `Open<T>` is internal, so other test files may call it with names. I need to find those callers and fix them too. The Capone, Renri and Zenredor helpers get the same treatment. In the Renri reconnect test, the re-priming loop after `Connect` goes as well. The Zenredor power calibration test keeps PGU2 and RFV3, because those stand for parameters a user describes and logs, but it drops Tx_POWER_DES, which the form should now handle itself.

Some tests depended on timing that priming used to hide. The graph test asserted `NotEmpty` on the first series' data right after opening the graph. Without priming, that data arrives from the log thread whenever the next pass finishes, so it becomes a `WaitFor` on `data.Count > 0`. The power calibration test slept for 1500 ms and hoped APC8Act had arrived. Instead, inside the dialog handler, I'll wait until `actPower1TextBox` is non-empty before reading it. That `WaitFor` result isn't asserted there, but the later check on `shown` should catch an empty value. The Capone power test probably needs a look too. If its limit and setting arrive in a different order now, it should wait on the value reaching 90 and then check both the minimum and the maximum.

The failure cases to watch are a dialog that opens before the first pass, and a reconnect. After `Disconnect` and `Connect`, the form has to start reading its parameters again without any outside help. The Renri test covers this by waiting for the baseplate LED to turn yellow once `updateSettings` clears. I'll keep each existing sim setup and expected text unchanged, so the only thing that differs is who asks for the data.

The tests should then pin down that each form, opened exactly as Program opens it, reaches its live state on its own: status and fault text, enabled buttons, graph data, the power calibration reading and the crystal-hours warning. Where the data is asynchronous, they should wait on a condition rather than a fixed delay.